The shift lookup picks the wrong shift for night shifts that run past midnight. During the daytime hours between such a shift's end and start, the lookup reports it as active. It also misses the late evening part of the shift. Separately, the routine that turns the first row of a data table into a parameter list passes whole rows instead of cell values. Both should give correct results.

In both shift routines, the branch that handles a row takes the current time and tests it against `basla` (start) and `bitir` (end). The row matches if the time lies between the end and the start, or between midnight and the start. For a shift that crosses midnight, probably the case this branch handles, that test is backwards. It matches the gap when nobody is on that shift, and it misses the hours after `basla` up to midnight. The fix is to match when the time is at or after the start, or at or before the end. I compare `TimeOfDay` on all three values rather than the full `DateTime`s. `nowtime` is rebuilt from a time string, and `basla`/`bitir` may carry a different date part, so comparing only the clock time is more reliable. Both boundaries stay inclusive. A test should cover a shift like 22:00–06:00 at 23:00, 02:00, exactly 22:00 and 06:00 (all match), and 12:00 (no match). It should run through both the comparison routine and the routine that returns `vardiyakodu`.

The parameter builder loops `cnt_i` over the columns but passes `SendData.Rows[cnt_i]`. That is a whole `DataRow` picked by the column index, and it throws when there are more columns than rows. It should pass the cell `Rows[0][cnt_i]`. A test should check that each column name pairs with its value from the first row.